The scroll-limit setup in UpgradeScreen has dead code in both places where it sizes the scroll area. It computes localCameraLower and upperLimit and never reads them, so the compiler warns about unused variables and readers assume these values matter. Clean this up so the warnings go away, without changing how the scroll area's offsets and position are set.

Both scroll-sizing blocks in UpgradeScreen work the same way. Each sets LocalPosY and LowerOffset on the Slider's ScrollArea to localCameraUpper, takes ScrollAreaHeight from the absolute difference of maxY and minY, and finds screenHeight by mapping the screen's top edge through the camera into local space. UpperOffset is then ScrollAreaHeight minus twice screenHeight. Along the way each block also computes localCameraLower and upperLimit (ScrollAreaHeight minus one screenHeight), and nothing reads either one. upperLimit is the riskier one to leave around: it looks like the real upper bound but disagrees with the doubled value that is actually assigned, so a reader could "fix" the assignment wrongly. The surrounding project cleanup of unused locals and redundant casts in other scripts points the same way.

I'll delete both unused locals in both blocks. I won't switch UpperOffset over to upperLimit, because that would change scroll behaviour, and this is meant as a no-behaviour change. localCameraLower repeats the screen-to-local conversion, so deleting it also drops one redundant camera call per block. Nothing else needs changing. A quick manual check is enough: scroll the upgrade screen to both ends before and after, and the limits should match. It's also worth confirming that the compiler warnings for these variables are gone.